The main form's idle timers don't work reliably. When the user has been idle long enough, they should be shown as offline in the Users table. The inactivity counter should appear in the status bar. The per-user AppPrimitives lookup should run when activity resumes.

Today these timers reach for connection and user values under their own names. The login fills a different set, so the connection details and user id they use are probably empty or wrong. The form should use the one session that the login sets up, so that online status and the idle display are correct.

Two timer handlers in FrmMain use LoginVariables.ClickCount. When the count is 2, 3 or 4, one handler writes "مدة عدم النشاط : " plus the count into StBar.Panels("Panel0"). When the count is exactly 5, it opens a connection through MyBase_.F_con and sets `IsOnline` = '0' for the user. When the count is 0, the other handler opens a connection and reads AppPrimitives by PropertyKey.

The host, user, password, database and user id all come from LoginVariables.HostName, Username, Password, DatabaseName and UserId. The shared session in ModGlobal is described as set by the connection setup and FrmLogin. It is the Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ fields plus Ps_ID, and the LoginVariables module there only carries ClickCount. So these handlers are probably reading values nobody fills in.

MyBase_ is declared without New, so F_con is called on Nothing. That call sits before the Try, so the error is not swallowed by the "ignore database errors" handling. I'm also not confident that any status panel is keyed "Panel0".

I'll point both handlers at the session fields, which the other files are moving to as well: WELTEVIKTra, WELTEVIKUser, FrmAlert, and the other FrmMain part that wrongly passed Ps_PORT as the database. That gives the project one set of names rather than a second copy kept in LoginVariables that would need syncing after every login. I'll instantiate MyBase_ with New, the same way WELTEVIKUser creates its own WELTEVIK before calling F_con. I'll address the first status panel by index 0 so the text no longer depends on a key.

Edge cases: Ps_ID is empty when nobody is logged in. The UPDATE then matches no rows and the reader returns nothing, which is harmless. The offline update fires only when a tick begins with the count at exactly 5, and that condition stays as it is. Any code still referring to LoginVariables members other than ClickCount needs a look, since that module now holds only the counter.

A test should set the Ps_* fields and Ps_ID, then drive ClickCount through 2–4 and check that the first panel's text changes. It should then drive ClickCount to 5 and assert that the connection uses the session values and the UPDATE receives Ps_ID. Finally it should check that a count of 0 queries AppPrimitives with the same id without throwing.